Unity Ads always starts with the Android game id. On iPhone builds no ads are served for the right game, and every build runs in test mode regardless of whether it is a debug build. Ads should start with the iOS id on iPhone and the Android id elsewhere, with test ads only in debug builds. The Facebook invite flow also misbehaves when a request fails. A failed friends lookup should list nobody and let the next invite attempt ask again. A failed or empty invite response should count as a cancel, not as a successful send.

Both places that start Unity Ads pass the Android id only. UnityAdsManager.Awake calls Advertisement.Initialize with unityAdsAndroid and a hard-coded true. VGLib's Awake passes vgLib.dataInfo.adsUnity.unityAdsAndroid with the isTest setting. I will choose the id on Application.platform == RuntimePlatform.IPhonePlayer. I will not add a separate iOS code path. For the test flag, UnityAdsManager will follow Debug.isDebugBuild. VGLib already reads isTest from its data, so it keeps that. VGLib's Awake also runs on a duplicate that is being destroyed, and its comment says it reads from the surviving vgLib. Using the same vgLib fields for the iOS id keeps that true.

In the invite handler, CallBackLoadInvitableFriends deserializes result.Text and indexes dict["data"] without checking result.Error. A failed request probably throws or leaves state half-built. I will log the error and return early, so nothing is listed. inviteLoaded should then stay false and the next StartInvite can retry, though I still need to check that inviteLoaded is only set on success. In the app-request callback, a null or missing-key response currently lands in the empty catch, and cancel stays false, so a failure looks like a send. I will set cancel when result.Error is non-null or the response is null or empty, before the existing try block. The try block can still override this on an explicit "cancelled" value.

For the ads test, I will switch to IPhonePlayer with isDebugBuild false and call Game.Load. With UnityAdsManager's iOS id and the debug flag that should give ("UNITY_ADS_IOS_GAME_ID", false). Then I will send Awake to VGLib.vgLib.gameObject and expect ("unity-ads-ios", true). The platform and debug flag must be restored in a finally block, so that later tests still run as Android debug.

For invites, OpenInvite gets an answered flag that clears FB_FRIENDS_FILE, so the friends request fails, and it returns the file path. The inviting test first opens with no answer and asserts that InviteButton does not open. It then sets the variable back, calls Invicmnte again, advances two frames, and expects InvitePanel to open. This pins down that a failed lookup leaves nothing loaded and that a retry works.